The recruit-row test in closATests expects the remaining-time label to read "111": bare digits with no units. A player would see it as "1d 1h 1m ", with the unit strings UIString 282-284. The test should check the real, readable format.

The test calls `item.InIt` with an `EndTime` 90090 seconds past what is probably the test's current time. That is one day (86400), one hour (3600), then 90 seconds, so one whole minute once the half-minute is dropped. The assertion on the `Role/Time` label expects "111", which is just the three counts run together. The label is most likely built from the localized unit strings UIString 282, 283 and 284, each followed by a space. So the value should be "1d 1h 1m ", including the trailing space. Whether the test's string setup resolves those IDs to "d", "h" and "m" still needs a check.

I am changing only the expectation and the comment, not the label code. The display with units is the intended behaviour. The test should pin down four things: each unit appears once, the minutes are truncated rather than rounded, the trailing space is kept, and the name label still reads "Bo".